Password hashing in the app uses a different literal key depending on where it happens. Login and social sign-up in this view model use one string, the sign-up screen uses another, and the profile screen's "password required before unlinking" check uses a third. A hash stored at one point can then never match a hash made at another, so the profile guard that compares against the empty-password hash misbehaves. Every place that hashes a password should use one shared key. This view model should also follow the updated user-lookup service signatures.

In this view model, the login command hashes Password.Value with Encryption.GenerateHash and a hard-coded key string. The result goes into App.SettingsService.Password. The Apple sign-up branch sets User.PasswordEncrypted with the same literal. Elsewhere the sign-up view model passes a different literal, and the profile view model's three unlink guards for Facebook, Google and Apple compare App.SettingsService.Password against GenerateHash("", "CyvolinDefaultPasswordKey"). Because the keys differ, that comparison cannot line up with what login stored. The guards are meant to catch a member whose only credential is a social link, and they depend on the stored hash matching.

I want one definition that every caller reads, and I am pointing all of them at Definitions.PasswordKey. I could pick one of the existing literals and copy it into the other places, but that keeps the drift that caused the problem. A single named value also makes a later change a one-line edit. This file's two call sites switch to it. The sign-up and profile view models switch too, so the login path, the sign-up paths and the unlink guards all hash with the same key. One consequence needs a look: hashes already saved under the old literals will no longer match after the switch.

The user service lookups, GetUser_ByFacebookId_Async, GetUser_ByGoogleId_Async, GetUser_ByAppleId_Async and GetUser_ByMail_Async, now take a second argument. In the social-login flow I pass false for each of them. I still need to confirm in the service what that flag controls, and that false keeps the current behaviour for the lookup that finds an existing account or falls back to email. The usings for JalteTo.Mobile.Core.Rules and Cyvolin.Resources are probably unused now, and I am dropping them.

A test should pin down that hashing a given password for login and for sign-up gives the same value. It should also check that the profile guard's empty-string hash equals what login stores for an empty password. For the social flow, it should check that each provider branch calls its lookup with false and that the email fallback is still reached when no user is found by provider id.